Clean up the content-manager code, which builds with a batch of "assigned but never used" warnings from dead locals. Among them are an executable path, a new-GUI flag, a loop counter, and message-data buffers that are read and then discarded. The noise hides real warnings and misleads readers into thinking these values matter. Behaviour must stay exactly the same.

Several methods declare locals that nothing reads. In the constructor, _ExePath gets Assembly.GetExecutingAssembly().Location, but _ProtocolsPath is built from SystemCfg.ApplicationRootPath instead. The GUI init declares IsNewGui = false and never uses it. The USB polling do-loop declares an int i on each pass, and a comment already admits it is never used. After the "RX <- OK" log, returnMessage is filled from _CmData.USB.GetMsgDataField() and then ignored. The same pattern shows up elsewhere: eeData in the two unlock branches, and Result in CM_ReconnectToDevice, which is set to true but never returned or checked. I am deleting the declarations outright rather than suppressing the warnings or discarding values into a placeholder, because none of them has a consumer.

The one thing to check is side effects. Removing the GetMsgDataField calls is safe only if that getter merely returns the buffer and does not consume or advance it. I need to confirm that in the USB class before deleting. Assembly.Location is a plain property read. No test logic changes. A rebuild with fewer warnings, plus a USB transfer, unlock and reconnect that log as before, is enough.